The tests for getBrokeragedetail and getSubbrokerGrossRefundcompare check only that a logged-in run lands in the job's error path. They assert just the generic prefix of gcErrormessage ("Error is= " or "Error : "). Any failure would satisfy them, including one that happens before the main statement is built. Both reports now read all their texts. I want the tests to show that the run gets as far as executing the main SQL and fails at the known spot, so a regression to an earlier failure shows up as a test failure.

Today getBrokeragedetail_EndsInItsErrorPathAndClosesTheConnection calls Brokeragedetail with an empty final text argument. It then checks that the result is null, that the message starts with "Error is= ", that it names getBrokeragedetail, and that the connection is closed. The gross-refund test does the same with the "Error : " prefix and the function name getSubbrokerGrossRefundcompare. Those prefixes come from the error handler itself, so they only prove some exception was caught somewhere in the method.

Both reports now read all their texts. The statement should therefore be built completely and sent to the server. It should fail only at the fixed " select distinct " inside its first case expression. I pin the exact server text, ORA-00900: syntax error at or near "select", right after each prefix. That ties each test to this one known defect rather than any error. I keep the Contains checks on the method names and the closed-connection checks. For brokerage detail I pass "Delivery" instead of an empty string. A real value probably lets the filter build along the normal path instead of exiting early on a blank input. I should confirm that before relying on it.

I also update the class comment to say that the first two read their texts and where the statement now stops. Stock across categories is left as it is. The new cash-turnover test in the other file uses the same pattern: an exact server message plus the function-name and closed-connection checks.